The VenToolWin main window has no menu entry for managing the licence and no way to reach the youth-protection (Jugendschutz) selection from the Tools menu. Users need both entries so these functions can be opened from the main form, as they can elsewhere.

This file holds the main form's designer field declarations. Today the menu strip only has tsmiBerechtigung under tsmiVerwaltung, plus the Tools entries ending with tsmiMifare. The designer initialisation code has to create the new items, add them to the dropdowns and wire their Click handlers. That code lives in the other half of the partial class, and it can't compile unless the fields are declared here. So I am declaring tsmiLizenz next to tsmiBerechtigung and tsmiJugendschutz next to tsmiMifare. Keeping each field beside its sibling keeps the declarations easy to read and mirrors the menu grouping.

The MifareTool form gets the same tsmiLizenz field so the "Lizenz" entry is consistent across the tools. The handlers tsmiLizenz_Click and tsmiJugendschutz_Click must exist on the form. The Jugendschutz handler goes through SecurityCheck with its menu name, so the permission setup probably needs a look to make sure it knows that name. A test should confirm that the form builds, that both items appear in the right menus, and that each click reaches its handler.